The UTC document date for individual payroll documents and their adjustment notes comes from the wrong document object. It should come from the header of the engine document held in the payroll info's `Document`, so the date stamped on the electronic document matches the source engine document.

Today both branches that build the payroll support document read the date from `info.Doc.Header.DatFechaDocumento`. The first is the individual payroll object, which gets `NominaInfo` and `DocInfo`. The second is `FACE_Doc_NominaIndividualDeAjuste`, which is still built from `info.Doc.StrIdDocumento`. Both then convert that date with `UtfDate` using the company's `FACE_ZonaHoraria`. The date should come from `info.Document`, and that member only exposes a `Header` once it is treated as an `EngineDocument`. So I cast it and read `DatFechaDocumento` from there. I leave everything else alone, including the time-zone trim and the use of `info.Doc.StrIdDocumento` as the identifier.

The cast throws if `info.Document` is not an `EngineDocument`. `.Value` still throws if the date is null. I should check how `info.Document` is populated in both paths to confirm it is always an engine document. A test should build both the individual and the adjustment documents. It should then assert that `FechaDocumentoUtf` equals the engine header's date converted with the company time zone.